The life-insurance print code is cluttered with casts that add nothing. The first dynamic entry is fetched with an "as" cast to BT_Dynamik. History entries are matched by casting both ArtID and the enum constant to BT_EnumItem before comparing. The same pattern appears in related print classes. We want these comparisons and lookups written directly, with the same printed output, so the code is easier to read and maintain.

At the top of this print routine, `_elProdHvDynamik` is taken from `_elProdHv.Dynamik.FirstOrDefault()` and then cast with `as` to `SYRIVO.Net.DM.Bipro.Tarifierung.BT_Dynamik`. The comment says that yields null when the list is empty or when the entry is of another type. Further down, the BU pension history `_arbeitAbisicherungVerlauf` is found by casting `ver.ArtID` and `BT_EnumLeistungsArtVerlaufEintragErweitert.JaehrlicheBURentenanwartschaft_232` to `BT_EnumItem` before comparing them. The sibling print classes are getting the same cleanup: the same BT_EnumItem casts on ArtID and KategorieID go, as do casts of `hv`, `_prod` and `GetKrankenProdukt()`. So the model types probably expose the concrete element types, and an equality between ArtID and the extended enum values probably exists. That still needs a check before I rely on it.

I'll drop the `as` cast and assign `FirstOrDefault()` directly. This only compiles if `Dynamik` yields `BT_Dynamik`. In that case the "other type" case disappears and the comment should say only that the result is null when the list is empty. For the history lookup I'll compare `ver.ArtID` with the enum constant directly. The risk is that a direct `==` becomes reference equality instead of the BT_EnumItem comparison. I need to confirm the operator overload behaves the same. A test should check that an entry with type 232 is still found, that a missing entry still gives null, and that an empty Dynamik list still gives null.